The resources shop test only covers one path: a real-money scrolls bundle declined by the store on the real client, after which the scrolls stay as they were. Nothing checks what the market does when the backend accepts a bundle purchase. The player's gold and scrolls should become exactly the totals the backend reports, and the shop's resource counters should show them. A later declined real-money purchase should still leave those totals untouched. The test should cover both cases, and its name should describe both.

Today the test opens the shop with ShopButton and switches to the ScrollsFlag tab. It then builds a PurchaseManager over the real bundles, reads `_shopManager` from the ResourcesShopBehaviour and swaps its `_backendClient` for a PlayfabClient that uses that store. After clicking the scrolls card and running five frames, it expects the PaymentDeclined error for 'scrolls_small' and the shop purchase error in the log. It also expects scrolls and the Scrolls label to still read 12. The successful path, where the backend answers a purchase with resource totals, is never exercised.

I want to cover that path first, while the shop still talks to the test backend. I read the shop manager right after opening the shop instead of after the tab switch. Through `answering(shop).Replies` I script the "ResourcesPurchase" reply as a null first element followed by a dictionary of AU 250, FD 30 and SC 10. Then I click the first card in ResourcesCatalog. I assert that Gold becomes 250, Scrolls becomes 10, and the Gold label reads "250". The scrolls value matters most. The player starts this part with 12 scrolls, so ending on 10 shows that the reply replaces the totals rather than adding to them, since adding would give 22. I leave the FD entry unasserted. I also keep this in the same test rather than writing a new one, because the shop is already open and the later swap to the real client has to happen after this step anyway.

The declined part then runs as before. Because scrolls now start at 10, its "nothing changed" assertions move from 12 to 10, both on `player.Properties.Scrolls` and on the Scrolls label. The test name changes to describe both halves. The heal and recharge checks elsewhere rely on scrolls staying at 12 in their own flow, so this test's new purchase has to stay local to it.